The YouTube buttons in the song list menu open the wrong video. Whichever row's button is clicked, the link used is not that row's song. Each row's button should open the YoutubeURL of the song shown in that same row.

In the menu setup, the code walks the rows by i. For each row it searches manager.MusicList with an inner loop on j until it finds the entry whose Level equals i. It fills the name and tacgia texts, then registers an onClick delegate that calls GotoURL(manager.MusicList[j].YoutubeURL) before breaking. The delegate closes over j. Because j is declared in the for loop, all the delegates share that one variable. By the time a button is clicked, j holds whatever value the loop last left in it, not the index of the row that registered the listener. That is why the links come out wrong.

The fix is to read the URL into a local string inside the matching branch and have the delegate call GotoURL with that local. Each time the branch runs it makes a new local, so each delegate keeps its own copy. Copying the string is better than copying j into a local index. It also stops the delegate from depending on MusicList staying the same later. A test should build several rows and click each button, checking that GotoURL gets that row's YoutubeURL.